The project does not build: the PeltaTra data shapes and district alarm code sit in a namespace named PeltaTra, and that name clashes with the gas service class PeltaTra in CityServer.IntegratedServer. Existing references like PeltaTra.PeltaTraData.ScadaMonitorItemPds should keep resolving.

This file declares PeltaTraData and its nested shapes, such as ScadaMonitorItemPds, inside the namespace CityServer.IntegratedServer.PeltaTra. The service already has a class PeltaTra in CityServer.IntegratedServer, and a namespace and a type cannot share that name. Renaming the namespace would break every alias of the form CityServer.IntegratedServer.PeltaTra.PeltaTraData.X that other files use. So I put the namespace back to CityServer.IntegratedServer and wrap the contents in a public static partial class PeltaTra. The old paths keep working as nested-type paths. The existing gas class probably also needs to be static partial for the two halves to merge, and that still needs a look. I wrap the alarm file the same way and leave the indentation as it is to keep the change small.

Importing a class instead of a namespace needs "using static" in place of a plain using, so those directives change in the other files too. SensorInfo probably becomes ambiguous once the TaldaLor supportClasses namespace is imported, so I spell out CityServer.DataTypes.SensorInfo in sensorItems and its constructor, and in the callers. A clean build is the real test, along with a check that the serialized ScadaMonitorItemPds keeps the same shape.